A swipe tilted steeply to the left still throws the ball, while a swipe tilted the same amount to the right is ignored. Swipes more than 60 degrees off vertical should be ignored in both directions, so that throwing behaves the same whichever way the player leans.

When the ball rests (vertical velocity zero) and the swipe goes upward (difTouch.y above 0), the code computes rotation as difTouch.x over difTouch.y and throws only if rotation is below 1.732, which is tan 60 degrees. Since y is positive, the sign of rotation follows x. A rightward swipe of x 100, y 50 gives 2 and is rejected. The mirrored swipe, x -100, y 50, gives -2, which passes the one-sided comparison and throws. A very flat left swipe throws too. The comment already says the limit is about the angle from vertical, so the check should not depend on the sign.

The fix is to compare the absolute value of rotation against the same 1.732 bound. I keep the signed rotation for the sideways speed, so leftward throws still go left. Exactly ±1.732 remains excluded. The test should add a Swipe of (-100, 50) next to the (100, 50) case. It should still assert that ColliderScript.tried is 0 and that the body's constraints stay FreezeAll.